The update method in this repository runs two statements in one transaction, one keyed on the issuer RFC and one on the receiver RFC. It reports only the second statement's row count, so callers miss updates made by the first. The returned count should cover both statements, in the sync and async versions alike.

Right now both the sync and async paths run an update keyed on RFC_Emisor inside the transaction and then run SQL_UPDATE_SET_RFCReceptor. The receptor result is assigned to `resultado` with plain `=`, which throws away whatever the first statement counted. If the issuer-side update touches rows but the receptor-side one touches none, the method returns 0. A caller that checks for a non-zero result would then wrongly treat the operation as having done nothing, and might even roll back or report failure.

The smallest correct fix is to add the second count with `+=`, keeping the surrounding transaction and parameter objects as they are. I still need to confirm that `resultado` holds the first Execute's result and starts at 0, and that callers expect a total rather than a yes/no flag. A test should update a record where only the emisor side or only the receptor side matches and assert the summed count, for both the sync and async methods.